The protocol tests are fragile and miss a boundary case. One test depends on whatever firmware image is bundled with the installer, including its version string, so it breaks whenever a new image ships even though the conversion logic is unchanged. The camera-configuration check compares against a freshly built sample object rather than checking concrete values, which makes it unclear what is actually verified. Firmware block splitting is never tested against a block range whose end address is inclusive. I want focused tests that pin real behaviour and do not depend on shipped assets.

The serialisation test round-trips a sample DTO and compares most sub-configurations against Sample.Dto(). For the camera section, that comparison is weak. CameraConfiguration holds CameraRes, which is a collection. If it is an array inside a record, equality probably compares references, and two separately built samples would then not be equal at all. Either way, the assertion does not say which values matter. I'll check DecoTOD equals 1 and CameraRes equals 640 by 480 directly. xUnit compares collections element by element, so the intent is explicit.

BundledFirmwareBecomesBlocks builds a FirmwareManager from an empty configuration and calls GetInstallerFirmware. It then asserts version "1.10", the update pattern "1.0*", three blocks at 0, 0x200 and 0x400, and a CRC over all block data. Most of that describes the shipped image, not our code. Swapping the bundled file would break the test for no real reason. The parts worth keeping are that every block is 512 bytes, addresses step by 0x200, and the CRC covers the concatenated data. Those properties can be exercised through ProgramUpdateDto.ToFirmwareDownload with synthetic data. Once this test is gone, nothing in the file uses Microsoft.Extensions.Configuration, so that using directive can go too.

FirmwareLinesAreSwappedAndReorderedWithinTheirBlock already builds a synthetic update for the range 0200 to 03FF. It checks that lines are swapped and reordered, and that a line running past the range end throws ArgumentOutOfRangeException. I'll let its local Update helper take an optional start address, defaulting to "0200". With that, the same helper can describe the range 0000 to 03FF. The edge case to pin is that End is inclusive, so 0000 to 03FF must give exactly two blocks, at addresses 0 and 0x200. An off-by-one that treats the end as exclusive, or that rounds up one block too many, would give a different count. I'll add a short comment on the assertion stating the inclusive-end rule.

Other test files are being tidied in the same spirit. Repeated delay-then-navigate code moves into a shared harness helper, and loose assertions become concrete tuples. I'll keep this file consistent with that: no timing or asset dependencies, and each assertion naming the exact value it expects.